The SMSFAR 2020 consumer's tuple validation file no longer compiles. Its calls to the shared element-location helper pass a named argument `absolute:`, and the helper no longer has a parameter by that name. The file also imports several FRIL and Tasks namespaces that it does not use and that the project should stop depending on. The file should build again and the generated error locations should not change. A missing child element should still be reported at its expected path under the indexed tuple, and a present element should still be reported at its own location.

Each tuple check in this file builds a ProcessMessageDocument and sets its Location with the same two-way expression. If the element under test is null, the location is the tuple's derived location with the expected child element name appended, for example "/tns:PersonNameDetails.FamilyName.Text" or "/tns:Declaration.StatementType.Code". If the element exists, its own derived location is used. The tuple branch passes `absolute: true` and the element branch passes `absolute: false`. That pattern appears in seven rules: the family name checks, the usage code check, the declaration statement type, the minimal telephone number, the electronic mail usage code, and the organisational name.

The build breaks because the helper's flag is not called `absolute` any more. As I understand it, the flag decides whether the tuple's occurrence index goes into the path. That is why the tuple branch turns it on, so the appended child name lands under the right occurrence, and the element branch turns it off. The meaning of the argument stays the same; the old name just described it badly. I will rename the named argument to `addOccurrenceIndex` at every call and keep the same true/false value in each branch. I have to check the helper's actual signature before relying on that name.

I could drop the argument names and pass plain booleans, or add a parameter called `absolute` back to the helper. Bare `true`/`false` at fourteen call sites would make the two branches hard to tell apart when reading the code. Reviving `absolute` would keep a name that misstates what the flag does. Matching the helper's real parameter name keeps the calls self-describing and keeps them in step with any other consumers that call the same helper.

The using directives need cleaning up too. The file imports Au.Gov.Sbr.Xbrl.FRIL.Rules, Au.Gov.Sbr.Xbrl.Tasks and Au.Gov.Sbr.Xbrl.FRIL, but I don't expect any of the rules here to use them. They probably refer to assemblies this project should no longer reference, so they would cause a compile error on their own. I will keep Au.Gov.Sbr.Xbrl.Metadata, DataContracts, System and System.Linq. I still need to build the project to confirm nothing in this file needed the dropped namespaces. The other partial of SMSFAR2020Consumer is getting the same treatment for its unused imports.

The edge case that matters is the null branch. When a tuple exists but lacks the child, the location has to point at the right occurrence, because otherwise repeated tuples would all report the same path. Keeping `true` on the tuple call keeps that behaviour. For present elements, adding an index would duplicate what the element's own location already carries, so `false` stays. The rule identifiers, codes, descriptions and parameters are untouched, including the rule that adds its offending values even when they are null.

For tests, I want each of the seven rules triggered once with the child element missing and once with it present but invalid. The first case should produce the tuple location with the occurrence index followed by the expected child path. The second should produce the element's own location. A test with two tuple occurrences, where only the second one fails, should show that the index picks out the second occurrence. Beyond that, the project building cleanly is the main check for the using cleanup.